The rule tests leave two behaviours unchecked. Nothing confirms that holding a two-second endo on the front wheel earns the 100-point endo achievement. Nothing confirms that the end screen for level 40 offers no next-level button. Both should be covered so that a regression in scoring or end-of-game flow gets caught.

The achievement test already checks trick combos through CompletedTrickCombo, but it never drives StuntHandler itself, so the endo path is untested. I'll get the StuntHandler and call UpdateStunt(-10, false, true) for 121 frames, which should be just over two seconds on the front wheel and worth 100 points of endo. One further call with the second argument true should end the stunt and award it. Then I assert score100PointEndo is completed. I still need to confirm in StuntHandler what each argument means and how frames map to time, because a frame count one short would fail the test for the wrong reason.

In the end-layer test, ShowLayer(false, "40", ...) already checks the time and score text. Level 40 is probably the last level, so nextLevelButton should be inactive. I'm using activeSelf rather than activeInHierarchy so that the button's own state is what gets checked, not its parent's.